The handler that reacts to a change of measurement type in the CYLATRO settings form refers to the measurement-type enum through the short name `Param`. That name is being tidied up across the project and probably no longer resolves reliably here. The reference needs to resolve unambiguously so the project keeps building and PAM-type selection keeps toggling its controls.

Today `CylatroMeasTypeSelect_SelectedIndexChanged` casts the combo box's `SelectedItem` to `Param.ParamEnum.ITEM` and compares it with `Param.ParamEnum.ITEM.PAM`. The result sets the visibility of `panelPAMPattern` and `buttonPAMManualSettingOpen`. The short `Param` depends on how the name resolves from inside `ElleVan.Controller`. In at least one model file it came from a `using Param = Framework.Param;` alias, and that alias is being dropped. Other code that uses the `Param.` prefix is moving to `Framework.Param.` directly in the ADJUST code, or to the bare type names in the model file. So this file probably has the same fragile dependency, and another symbol named `Param` could shadow or clash with it.

I could add an alias here instead. But writing `Framework.Param.ParamEnum.ITEM` in full matches what the ADJUST code is doing, and it does not depend on any using directive. The behaviour must stay exactly the same. The cast still throws if the combo box ever holds something other than that enum. Any remaining short `Param.` references elsewhere in the project still need a look. A test should check that selecting PAM shows both controls and that any other type hides them.